In JDMakerMovements, the method that shows the "recorded" feedback on the selected preview player keeps its label text in a local named `message2`, although no other message variable sits beside it. The name is confusing, and readers go looking for a missing first message. Rename it for readability, with no change in behaviour.

The method turns on `selectedPreviewPlayer.animationFeedbackRecorded` and sets `messageColor` to green and `message2` to "RECORDED!". It then switches on `bufferMovement.moveType`. If `status` is false, it sets the color to red and the text to "X". Last, it writes the text to `textFeedbackRecordedLabel` and the color to `imageLabelRecordedBackground`. The "2" suffix hints at a sibling variable that doesn't exist in the lines I'm touching. That is probably left over from earlier edits, and it makes the method harder to follow.

I'll rename the local to `message` at its declaration, at the `!status` assignment, and where it's written to the label. The switch body between those points still needs a look. If any case there assigns `message2`, it has to be renamed too, or the build breaks. I also need to check that no other `message` local or field in scope would be shadowed or clash. Behaviour should be identical. A quick check that recording still shows "RECORDED!" in green, or "X" in red on failure, is enough.